Some stored SQL contains a full-width ideographic space (U+3000) outside quoted literals. Oracle reads that character as an ordinary blank, but the translated statement run against the other database fails on it. Screens that use such SQL, such as the record tree grouped by configured categories, probably break. The translated SQL should parse the way Oracle parses it.

Translate walks the SQL one character at a time and tracks whether it is inside a quoted string. Outside quotes it turns an Oracle ":NAME" placeholder into "@NAME" and copies every other character unchanged. It then passes the result through a chain of rewrites: NumberBeforeWord, DateDifference, OneArgumentToChar, TwoArgumentRtrim and OuterJoinPlus. An ideographic space left between tokens probably hides a keyword or identifier boundary from the target engine, and possibly from those rewrites too. The SQL that uses the configured record categories likely contains one.

I am adding the fix to the same loop so it uses the existing inString flag. An ideographic space outside quotes is replaced with a plain space. A character inside a literal is data and stays unchanged. A blanket replace over the whole string would change literal text, so I am not using one. The caller-side test opens the doctor station with ZS_XBLZCFL set to Y and expects "住院记录" under the "病历" node. A unit test should check that U+3000 is replaced outside quotes and kept inside quotes.